The server-time accessor that countdown and activity-window code relies on is named as if it returns seconds, yet every caller treats its result as milliseconds. The name invites unit mistakes. It should be named for what it returns, with all callers keeping the same timing behaviour.

In this panel the countdown subtracts the server time from `libBean.GetStartTime()` and `GetEndTime()`. Those values are in milliseconds, as the comment says, and the result is divided by 1000L to get seconds. Before opening, a positive value shows a red countdown. After opening, the end countdown hides the label once it is no longer positive. That arithmetic only holds if `Game.GetServerTimeSeconds()` already returns milliseconds, so the bug is in the name, not the math. Probably the next person who trusts the name will compare seconds against millisecond fields.

I'll rename it to `GetServerTimeMilliseconds` rather than keep the old name as an alias, since an alias would leave the misleading spelling in use. The same goes for converting units inside callers. The rename has to reach every call site: the exchange shop, munitions shop, league match manager and panel, gacha panel, and others. A test should pin down that a start 90,000 ms away still shows 90 and that the label hides past the end.